The logo activity's code is hard to follow because several local names say the wrong thing. The bitmap fetched for the logo is called Values. The server's reply to the logo upload is called downloadResponse. The image view lookup carries a cast it doesn't need. Please tidy these so the names say what each value holds, in step with the same clean-up in the gallery activities. Behaviour must stay exactly the same.

In the background task, the code builds the logo URL by joining root.URl and MainPageVal.Value.logo, then fetches a bitmap from it and stores it in a local called Values. A closure passed to RunOnUiThread then sets that bitmap on _imageView. Later, the upload path serializes an UploadLogo payload and posts it to root.APILogo, but stores the reply in downloadResponse. That reads as if the code were downloading something. The FindViewById<ImageView> call is also wrapped in an (ImageView) cast, which adds nothing because the generic method already returns that type.

I'll rename Values to Logo and downloadResponse to uploadResponse, and drop the cast. I'll keep the PascalCase style the file already uses for locals, such as Payload and DeserializedData, rather than restyling the whole file. Renaming more widely would make this harder to review. The gallery activities get the matching clean-up: Values through Values7 become Gallery1 through Gallery7, and base64StringLogo and slid get clearer names.

Each renamed local is used in exactly one other place, so every use has to change together or the code won't compile. The compiler will catch any I miss. There's no logic change to test. A build, plus a quick check that the logo still loads and the upload toast still shows DeserializedData.Message, should be enough.